The save-data class sizes its per-difficulty, per-player and per-stage arrays with bare numbers (8 difficulties, 2 players, 180 stages), both in the field initializers and in the upgrade routine that grows arrays loaded from older saves. The game controller already defines counts for these, but nothing ties the two together. If the difficulty, player or stage count ever changes, saves will be built or upgraded to the wrong size and indexing will break. The save arrays should always be sized from the game's own counts, so that such a change needs editing in only one place.

Today `GameData` hard-codes three numbers. Every per-difficulty array (`_arcadeRunData`, `_timedRunData`, `_blitzRunData`, `_flipRunData`, `_clearedStageSet`, `_unlockedStageSet`, `_unlockedStageCount`) is created with length 8. `_versusRunData` is 8 by 2. `_stageMedals` and `_stageTimes` have length 180. `UpdateData` repeats the same numbers. It checks each loaded array against 8 or 180 and, if the array is shorter, resizes it to that length. For versus data it checks only the first dimension against 8 and then calls `ArrayExtensions.ResizeArray` with 8 and 2.

The problem is duplication, not a bug that shows up now. `GameController` already exposes `DIFFICULTY_COUNT`, `MAX_PLAYER_COUNT` and `STAGE_COUNT`, and the rest of the game probably indexes by those. If one of them changes, this class keeps building and upgrading saves at the old sizes. A new difficulty or stage would then index past the end of a loaded array. I should confirm that the current values of those constants are 8, 2 and 180. If they are not, this change alters save sizes, and that needs to be deliberate.

The fix is to replace every literal with the matching constant, in the initializers and in `UpdateData`, including the loop bound that marks new `_unlockedStageSet` entries as unlocked. I considered adding a local constant or a helper in this class. That would just be a second source of truth, which is the thing I am trying to remove. Referencing `GameController` directly keeps one definition. The class already relies on that type being available, so it adds no new coupling in practice.

Some edge cases need a look. Every check uses `<`, so an array loaded longer than the constant is left alone and is never shrunk. That matches current behaviour and avoids losing data if a count is ever reduced. The versus check still looks only at `GetLength(0)`. If `MAX_PLAYER_COUNT` grows while the difficulty count stays the same, an old save's second dimension would not be widened. I am leaving that behaviour as it is here, but it deserves a follow-up. The `_unlockedStageSet` initializer is a literal list of bools, not a sized allocation, so it cannot follow the constant. If its element count differs from `DIFFICULTY_COUNT`, it only gets padded when `UpdateData` runs. I should check where `UpdateData` is called and make sure it also runs for fresh data. The comments that mention "8 by 2" and "below 180" will still quote the old numbers and could go stale.

Nothing else should need to change for this. The constants already exist and the public field types stay the same, so serialization layout depends only on the values. Those values are unchanged as long as the constants equal the old literals. Callers elsewhere that still use literal 8 or 180 against these arrays are worth a search, but they are outside this class.

A test should check three things. A freshly constructed `GameData` has every array at the constant-derived length, with versus at `DIFFICULTY_COUNT` by `MAX_PLAYER_COUNT`. Running `UpdateData` on data with shorter arrays grows each one to the constant, keeps the existing entries, sets new `_unlockedStageSet` slots to true and leaves other new slots at their default. Arrays already at or above the target length come through `UpdateData` unchanged.